The promotional cash balance in prepaid product details is labelled with the wrong balance type: it comes out as Ferb instead of promotional cash. Customers and downstream consumers then misread that balance, and it can be confused with the real Ferb entry. It should carry the promotional cash type.

When the prepaid details are built, each balance from prepaidStatus goes through CreatePrepaidProductDetail with a PrepaidBalanceType. The call for prepaidStatus.PromotionalCash passes PrepaidBalanceType.Ferb, so that detail is tagged as Ferb. Meanwhile the actual Ferb balance is produced separately by CreatePrepaidFerbProductDetail from ferbItem. Ferb therefore probably shows up twice and promotional cash never appears under its own type. This looks like a copy slip, and the fix is to pass PrepaidBalanceType.PromotionalCash for promotionalCashDetail.

One thing gives me pause. The GeneralCashBis detail also passes PromotionalCash. That also looks questionable, but I can't confirm the intended type for it, so I'm leaving it alone and noting it for a separate look. That means two details may now share the PromotionalCash type, and any code that finds a detail by type still needs a check. A test should assert that the promotional cash detail carries PromotionalCash and that only the ferb detail carries Ferb.